The passer-by on level 1's lower stage always appears, so every run meets him. Other optional content, such as the level 2 gift room and the level 3 defence altar, shows up only some of the time. He should turn up only half the time, so runs vary and he feels like a chance encounter.

Today the passer-by setup builds his selection dialog and choice object, and asks for a sword as his wanted item. Nothing gates him, so he spawns on every run. The file header describes him as simply present on level 1's lower stage. The shop file in this same set of changes uses the game's chance components for similar optional content. PossibleChoiceObject picks one of the two gifts, and PossibleSelectObject puts in the defence altar half the time. The header names only PossibleChoiceObject and PossibleSelectObject, not PossibleObject, yet I add PossibleObject to the passer's GameObject and don't write my own random roll. That keeps the chance handling in one place, the engine's own component.

I still need to check two things. Does PossibleObject act on the object it is attached to? And does it run before or after the passer's own start-up, so that a removed passer never shows a half-built dialog? The header comment should say he appears half the time. A test should load the stage many times and check that the passer is sometimes there and sometimes missing. It should also check that when he is there, he still has his dialog and his asked-for item list.